The HTML export code carries redundant explicit casts: one where the saved file's stream is handed to the UTF-16 writer, and one where progress notifications are forwarded to the manager's events. They add noise without effect. Remove them so the code reads cleanly while export output and progress reporting stay the same.

The export routine opens the save location with FileMode.Create. It wraps the FileStream in a StreamWriter using Encoding.Unicode, casting the stream to Stream first. A FileStream already is a Stream, so that cast does nothing and the same StreamWriter constructor is picked either way. In OnProgress, m_manager.Events is cast to BaseEvents before OnProgress is called on it. I think the property's declared type probably already exposes OnProgress with a matching signature. I still need to confirm that, because if Events is typed as an interface or a base type without that member, dropping the cast will not compile.

I am removing only the casts and leaving behavior alone. The written file should still be UTF-16 with the same content. Progress events should still reach the manager with the same sender and args. There is nothing new to test. The existing export and progress tests should pass unchanged, and a build is enough to show the member resolves.